The news feed menu item has no way to open the news feed panel yet. A test has to build the view from its prefab and open it by hand, so it never checks that choosing the item really opens the panel. Choosing the item should open the news feed, and the test should exercise that path.

Today the test sets up the menu item with Init, then waits until NewsFeedProvider.Instance.Items holds three entries. It then loads Prefabs/Interface/NewsFeed/NewsFeedView from Resources, instantiates it, parents it under the interface and calls Open itself. Its own comment says this stands in until the menu can open the panel. The rows it then checks come from a panel the test built, not one the app opened. I want the interface to handle an "OpenNewsFeed" action that puts up and opens the view, probably in the interface script's news-feed part that the comment names.

The test should call ui.PerformAction("OpenNewsFeed", null), as the item would. It should run the loop for the same 20 frames and then find the NewsFeedView with GetComponentInChildren under ui. If it still made the view itself, it would miss a wrong parent or a panel that never opens. The row assertions stay as they are: the three titles, in order. Other files change alongside, one of them gaining a using of Evrerel.Interface, so the action handling probably reaches into code beyond the test.